After a round of customers is set up in GameManage, later rounds do not spawn customers correctly. The flag that guards customer initialization is left set, so the initialization logic does not run again. Each round, on every kind of level, should start with fresh customer initialization.

The method switches on the level number. Cases 1, 3, 4, 5, 9, 11, 12, 13, 14 and 15 go through a branch guarded by CountCus < GameSetting.CUS_NUM. Cases 2, 6, 7, 8 and 10 go through another branch. Both branches then loop over the four ListOrders and look for one whose ListOrder.checkCus is false. _checkInitCus probably marks that customers have been initialized. Nothing in these branches resets it, so once it is true it stays true, and the next pass likely skips setting up the new customer.

I'll set _checkInitCus to false at the start of each branch, just before the loop over ListOrders. For the first group I'll put the reset inside the CountCus check, so nothing is reset once the customer cap is reached. The second group has no such check, so its reset always runs. Clearing the flag here, at the point where a new customer is being placed, is more direct than hunting for a distant place that sets it true.

I still need to check where _checkInitCus is read and set, to confirm that resetting it here leads to initialization happening once per customer. A test should play a level from each group through several customers and check that each customer is initialized.